Nothing automated checks the agenda's "Number Legislative Files" flow. This is the flow where the user is asked which legislative file types to number and the files on the agenda then get formal numbers. I want a test that drives the real dialog. It should pin down three things: every type on the agenda is offered, only the checked types get numbers, and each new number follows the highest one already in use for that year. Without this, a regression could quietly skip files, number the wrong types, or reuse numbers that already exist.

The dialog-forms tests already have a helper, NewLegiFileType, that creates a legislative file type on the server and returns its ID. It sets only the name and the placeholder ID. The numbering code probably needs a reset policy and a number format to work out a formal number. A type with neither set might be treated as unnumbered, or might throw. So I'll have the helper give every type a yearly reset policy through FormalNumberResetPolicyX.Yearly and a format of "{YEAR}-{NUM}". Other tests also call this helper, so I need to check that none of them depends on those fields being null. With a yearly policy set on every type, I expect them not to care.

For the new test I'll build the data the agenda would hold, in memory. That means a meeting, an agenda, and two resolutions, one per new type, each linked through an AgendaItem of type Resolution with its own ItemNum. I'll turn off EnforceConstraints on the dataset so I don't have to create departments and other parent rows the numbering doesn't look at. The agenda's data normally includes the numbers already in use. I'll add a ResolutionNumbers table by hand with the columns ResolutionID, ResolutionNum and LegiFileTypeID, and one existing ordinance number. That number is encoded as the year times 1000000000000000 plus 5. The exact column names and types are a guess at what FormalNumberingHelper reads, so I'll check them against how the real agenda data is loaded.

To drive the form I'll use ClientSession.OnShown for frmNumberResolutions and work with the real dialog rather than faking the helper's choice. Inside the callback I'll record the items in lstLegiFileTypes, uncheck the second one, and click cmdOK. Before that I'll construct FormalNumberingHelper with the dataset, the agenda, Nothing for the third argument, and the current year, and afterwards call AssignToAll. This exercises the same path a user takes. Stubbing the type selection would miss the wiring between the list and the numbering.

One edge case is the order of the list. Unchecking index 1 only hits the motion if the types are listed in the order their files appear on the agenda, ordinance first. If the list is sorted some other way, for instance by ID or by name, the test would uncheck the wrong type. The names both start with "Ordinance " followed by a random suffix, so name order isn't stable. ID order would probably match creation order, but I should confirm how the helper fills the list. Another edge case is the number format. The sequence part sits in the low digits, so I'll compare the ordinance's ResolutionNum modulo 100000000000 against 6. That is one more than the 5 in use, and it avoids depending on how the year is packed into the high digits.

The assertions should pin down four things. Exactly two types are offered. The ordinance gets a number. That number is 6 in its sequence part. The motion's ResolutionNum stays null because its type was left unchecked. Together these cover the offer, the filtering and the continuation of the sequence without tying the test to the layout of the dialog beyond the list and the OK button.